Several display and material types in this file still refer to the old names for the shared display-object base, the cache store, the property-grid context and the linked/attached element type. The rest of the codebase now uses different names for these, so overrides and constructors here no longer line up with their base classes and interfaces. Please bring this file's signatures into line with the rest of the project so it builds. Curves, closed curves, colour materials and the run-space binding should behave exactly as they do now, including the per-store colour cache and the constructor's argument checks.

This file holds the open and closed curve display types, the colour material with its per-store cache, and the internal RunSpaceBinding. All of them name a small set of shared types: Display.DisplayObjectBase as the owner passed to CreateDisplayInstance and as RunSpaceBinding's base class, App.Batching.CacheStore for the colour cache, Bindings2.ElementContext in GetGridPropertyItemList, and W.LinkedElement as the element RunSpaceBinding wraps and returns from GetRunSpace.

The surrounding code has moved to other names for these roles. IDisplayBuilder, SelectionController, GraphicsGroup and the ellipse shape now use global::AgentPopulations.ChangeKind where DisplayObjectBase was. GraphicsGroup's constructor takes global::AgentStatistics.ModelContext as its cache store. The property-grid method takes global::App.Model.PropertyGridContext. IDefaultsHolder and the layout holder interfaces use global::App.Facility.AttachedObjectType for the attached object. The overrides here keep the old parameter types, so they probably no longer match the base signatures. An override has to match its base exactly, so this file has to follow. Loosening the base signatures to fit this file is the wrong direction, because the other files have already settled on the new names.

I am making this a straight type substitution with no change to behaviour. In both CreateDisplayInstance overrides, and in the ClosedCurveInstance and CurveInstance constructors, the owner parameter becomes ChangeKind and is passed on to the base unchanged. For that to compile, ReplenishmentPolicies.CurveBase.CurveInstanceBase and CurvedBase.CurvedInstanceBase must already accept ChangeKind, and I still need to check that. In ColorMaterial, GetForColor and ColorCacheHolder.CreateCache switch to ModelContext. That includes the Func delegate type and the RegistryKey.Cos lookup, which now has to resolve on ModelContext, so I need to confirm it has that nested key and the generic A accessor. I am writing every new name with global:: so nothing depends on usings or on local namespaces that share a name.

RunSpaceBinding needs the most care. Its base class becomes ChangeKind, its base constructor call passes updateHandler and context.aT().eeu, and I need to confirm that ChangeKind has a constructor with that shape, as GraphicsGroup's use suggests. The field, the constructor parameter and GetRunSpace move to AttachedObjectType. The guard still casts element.Ctu to W.ElementContainer and calls ck(). That only works if AttachedObjectType exposes Ctu with a compatible type, so I will check it rather than assume it. The class also implements Layout.IRunSpaceHolder, and that interface probably now expects the new attached-object type too. GetRunSpace has to satisfy it.

Edge cases are mostly about keeping existing behaviour. The argument check must still throw ArgumentException before any event is subscribed when the element, its Ctu, or the ck() result is null. The colour cache keys on System.Drawing.Color equality, so named and ARGB-equivalent colours still get separate entries, and that should carry over unchanged. The cache is still created lazily, once per store instance.

The main test is that the project compiles with every override resolving. Beyond that, I want a test that GetForColor returns the same instance for repeated calls on one store and different instances for two stores. Another should check that Color.Red and an ARGB red stay distinct. For RunSpaceBinding, constructing with a null element or a missing container should still throw ArgumentException, and GetRunSpace should return the element that was passed in. Curve and closed-curve display creation should still forward the owner and location to the instance base.